The production order snapshot comparison executors still sit under the old Jaldatia namespaces. They derive from the Jaldatia-prefixed shared function executor base and import Jaldatia domain and helper namespaces. The rest of the business layer is moving to the Bestmix naming, so these files need to follow. Otherwise they will not resolve against the renamed base class and namespaces. Their shared-function registration must keep working, with the same function name and the same client-side behaviour.

Today the parameter-value-rows executor lives in Jaldatia.Business.SharedFunctionExecutors.Procision.ProductionOrders and derives from JaldatiaSharedFunctionExecutor<ProductionOrder>. It imports Jaldatia.Domain.Blobs, Dtos, FunctionArguments, ListObjects and the production order helpers. Its ExecutesSharedFunction attribute is passed FunctionNameUsedInSource, but this class does not declare that constant itself. It probably came from the old base class or elsewhere in the old setup, so after the rename I can't count on it still resolving. My simplest fix is a private const on the class set to nameof(ProductionOrderBuildSnapshotComparisonParameterValueRows). That makes the registered name match the class name and avoids any hard-coded string that could drift. The consolidated composition executor needs the same constant and rename, so the two stay consistent.

Beyond that, the work is a mechanical swap of namespaces and the base class to their Bestmix counterparts. In the sibling files this also covers the token and domain-type references, such as BestmixToken and BestmixDomainType. It also means dropping imports that no longer apply. The body of Execute and its client-side-only constraint stay the same. The one thing I want to check is that the registered name equals what callers use for this shared function. Callers probably look it up by that string, so if the old constant held a different value, lookups would break without any error. A test should resolve the executor through the shared function registry by its class name and confirm it still builds the status row plus one row per template extra parameter.